The device-tier feature service still uses the old TORROFEN type prefix, while the project is standardising on the BDH prefix for this service and its related types. The cooking interface loader is one of several gameplay scripts that still refer to the service's nested enums through the old type name. Once the service type carries the new name, these references stop compiling. They need to follow the rename so the project builds, without any change to which cooking interface prefab gets loaded on each device tier.

Right now the loader keeps an m_FeatureStatus field of type TORROFENTierSystemService.eFeatureStatus, defaulting to NONE. When application services exist and ApplicationServices.Instance.TORROFENTierSystem is non-null, it asks for the status of eFeatureID.PERFORMANCE_HEAVY_GAMEPLAY_ELEMENTS. Later a switch on that status instantiates the low-end prefab for LOW and the high-end prefab for MID or HIGH. Any other status matches no case, so the switch instantiates nothing. Every one of these references goes through the old type name. When the service class is renamed to BDHTierSystemService, the field type, the NONE default, the feature ID argument and the three case labels all break.

The fix is a purely mechanical rename to BDHTierSystemService.eFeatureStatus and BDHTierSystemService.eFeatureID. The enum member names stay as they are: NONE, LOW, MID, HIGH and PERFORMANCE_HEAVY_GAMEPLAY_ELEMENTS. I am leaving the ApplicationServices.Instance.TORROFENTierSystem accessor name alone. The other callers keep using it too, so renaming it is a separate, wider step. I also prefer not to add a using alias or a shim type with the old name. That would hide the leftover branding rather than remove it.

The same substitution is needed everywhere the enums appear:
- CookingInterfaceComponent
- BathroomMirrorReflection
- CanvasComponent
- PlantStatusDisplayManager, including its dictionary keys
- the graphics handler, whose class name also moves to BDHGraphicHandler

Any remaining callers probably need the same pass, so I will search the project for the old prefix. A test should confirm the project compiles. It should also pin down that LOW still loads the low-end prefab, MID and HIGH still load the high-end prefab, and the NONE default with no tier service still instantiates nothing in that switch.